When a word is longer than the puzzle's row count but short enough to fit across the columns, clicking Add does nothing: no error, and the word isn't added. Such words should be accepted, since they fit along the longer side.

In the add handler, the outer check tests only whether txtword.Text.Length exceeds maxrows. If it does, a nested check against maxcols shows the "Word Too Long" message and clears the box. The else branch that actually adds the word hangs off the outer check only. So a word longer than maxrows but no longer than maxcols falls into the outer branch, misses the inner message, and drops out silently. The comment above already states the intended rule: reject only when the word exceeds both dimensions.

I'll merge the two tests into one condition joined with &&, so rejection needs both limits exceeded and every other case reaches the add path. The message and clearing stay the same. Reordering the nesting would still leave a dead branch, so the single condition is cleaner. A test should set numRows to 10, enter the eleven-character "elevenchars", click add, and check that the words array grows to two entries. That probably relies on numRows driving maxrows, which I should confirm.